Generating the insert script for checked AX generic dimensions misbehaves. The check compares each dimension's metadata type against a table-kind value instead of a dimension kind. Dimensions that AX reports with TYPE "0" should get their Code, Value and Description rows inserted, and the project should build cleanly.

When I build the SQL for checked generic dimensions from GenericAXDimensionRepositoryV2, the filter compares dimension.AxDimensionMetadata.Type with MetadataType.Table. The metadata is constructed from an AXDimensionType, so this compares against a different enum's member. That probably either fails to compile or never selects what it is meant to. The repository loader also maps TYPE "0" to AXDimensionType.Ledger, which does not say that these are the user-defined dimensions backed by their own value table.

I am relabelling TYPE "0" as AXDimensionType.Custom in both loader paths, the DataTable row and the data reader. Then this filter checks for Custom. Both must change together, or nothing would match the new filter. Existing dimensions still fall outside the insert. Anything else that still refers to AXDimensionType.Ledger needs a look. A test should load rows with TYPE "0" and another value and check that only checked Custom dimensions produce an insert into their QuoteIdentifier(TableNameFromName) table.